The knitting element's meta block cannot store the element's name or its Lanvemex id, so neither one survives when the element is written out and read back. The meta block should hold both as plain text values next to its existing fields. Then saved elements keep their identity, and callers can read and set both values the same way they handle the other meta fields.

KnittingElementMetaBlock currently exposes typed properties such as Width, Height, Description, LastProcessor, LastTimestamp, LastVersion and the author fields. Each one goes through base.GetValue and base.SetValue, keyed by a member of the private XmlTags enum. No member exists for a name or an id, so code that builds the meta block has no place to put them. The other changes probably need to be checked alongside this: the presenter's CreateMetaBlock now writes Type, Width and the Last* properties, and the save path reads its version through StorageComponent.KnittingElementData.

I am adding Name and LanvemexId as string properties in the same GetValue/SetValue style. I am appending Name and LanvemexId to the end of XmlTags instead of inserting them. That keeps the order of the existing members, in case anything relies on their ordinal positions, which I still need to check. Both properties are plain strings with no parsing, so unlike Width they never throw on a bad value. It still needs a look whether GetValue returns null or an empty string when a tag is absent.

A test should set both properties, round-trip the block, and confirm the values come back unchanged. It should also confirm that an older block without these tags still loads.